Double-clicking a channel, track or map in this pane's tree does nothing today. It should open the item in a tile of the front tab's layouts, which is the playback tab's while that tab is in front, so the item plays there. Servers and folders should not open anything; double-clicking them should keep expanding the node.

The pane view model takes a ForegroundsViewModel and exposes it, but it offers no command for opening a node's item, so the view has nothing to bind a double click to. Foregrounds already knows how to place an object into a tile of the front tab's layouts through PopupObject. I want an ICommand here, PopupItemCommand, built as a RelayCommand that simply hands the item to Foregrounds.PopupObject. Putting the tab choice inside the view model would duplicate logic that Foregrounds already owns.

The CanExecute rejects Server and VisualGroup items, so for those nodes the view can fall back to expanding. Anything else counts as openable, and this probably needs checking against which item types PopupObject really accepts. The layouts pane code-behind checks ClickCount == 2 before executing its activate commands, so this pane's view will probably need a similar handler that consults CanExecute. A test should confirm that CanExecute is false for a server and for a folder and true for a channel, and that Execute calls PopupObject with that exact item.